Reading a test set by its token fails to reliably give its Timebox and Timebox name. The query never asks for those attributes; the code just assumes they arrive some other way. The read should return the test set's timebox and its name every time.

Right now `Read` builds a `Query2` for the oid. Its `AttributeSelection` lists only Name, Description, RegressionSuite, Estimate and Scope. It then takes the single asset with `GetOnlyAsset`. The doc comment admits that Timebox and Timebox.Name are read later without being selected. That works only if something else happens to populate them. When nothing does, the attributes are probably missing or throw on access. The cause is simply that the selection is incomplete.

The fix is to add Timebox and Timebox.Name to the same comma-separated selection string and update the comment to say so. I'm not adding a second query or a lazy fetch, because the selection is already the mechanism for declaring what gets read. A test set with no timebox is an edge case worth checking: the relation attribute and its Name should come back empty rather than fail. A test should pin down that the retriever's query selection includes both attributes and that `Read` maps them into the `TestSet`.